The ability selection panel still names its six abilities after an old roster: water torrent, pearl spray, extension, heal defence, sound wave and bring down. The game now offers meteor shower, snow blowing, cupid, gold fish, golden wall and heal core. Reading the panel's code means translating old names into new abilities, which is confusing and makes wrong edits easy. The panel's naming should match the current abilities in the same order. Nothing should change for players. Each button, default selection, description and disable mask must behave exactly as now, and saved spell selections must stay valid.

The panel defines six private integer constants with values 1 through 6, each named after an ability from the old roster. They drive everything here. When nothing is stored, the default fill-in uses the first three. On start, the first one's description is shown. showDisableMask maps each one to an index from 0 to 5 in disableButtonMasks. changeDescription passes each one to AbilityData.getDescription. The touch handler maps BUTTON_SPELL_1 onward to them when it checks, selects or zooms a slot. The numbers are correct. Only the names are stale, because the abilities behind ids 1 to 6 are now meteor shower, snow blowing, cupid, gold fish, golden wall and heal core.

I will rename the constants and keep every value: ABILITY_METEOR_SHOWER for 1, ABILITY_SNOW_BLOWING for 2, ABILITY_CUPID for 3, ABILITY_GOLD_FISH for 4, ABILITY_GOLDEN_WALL for 5 and ABILITY_HEAL_CORE for 6. Keeping the values matters because the ids are saved through the PREF_SELECTED_SPELL keys. The load code treats 0 as "unset" and resets all three slots to the defaults in that case. If I renumbered, a player's saved choices would silently point at different abilities. The mask indices and the button-to-ability order also rely on this numbering. So this is a rename, not a remap.

I considered replacing the constants with an enum, which the repeated switch blocks invite. That would mean casting wherever ids go to PlayerPrefs, getDescription and the selectedSpells array. It would also change the file far more than a naming fix needs. The same goes for collapsing the near-identical touch cases into a table. That might be worth doing, but it is a separate refactor with its own risk, and I don't want to mix it into this change.

Every use has to change together. That means the three default assignments, the initial changeDescription call, and all six cases in both showDisableMask and changeDescription. In the touch handler it means the changeDescription call, the isSpellSelected check and the slot assignment in each button case. The sixth button case, further down in the handler, still uses ABILITY_BRING_DOWN and needs the same treatment. Because the old names disappear, the compiler will catch any use I miss in this file. The constants are private, so nothing outside the file can depend on them.

Outside this file, I still need to check that AbilityData.getDescription returns the new abilities' text for ids 1 to 6. It takes a plain int, so its mapping probably lives there independently. The icon lookup behind refreshSelectedSpellIcons is also probably keyed by id, and its sprites should show the new abilities. If either still reflects the old roster, the renamed panel would be clean code showing wrong content. That would be a separate content fix, not something this rename solves.

A test should confirm that behaviour is unchanged. It should check three things. First, empty prefs yield defaults 1, 2 and 3, and the opening description is for id 1. Second, each spell button writes the same id into the highlighted slot as before, and zooms the existing slot without duplicating when that id is already selected. Third, showDisableMask still activates mask index id minus one for each of the six ids. Saved selections written before the rename should load into the same slots.